Error reports from the payroll and accounting modules always carry the company name followed by the fixed number 602. Whatever build is installed, every report says 602, so someone reading a log cannot tell which release produced the failure. The reports should instead carry the application's actual current version, so that support can match a reported exception to the build that threw it. This applies to every catch handler that reports through ClassErreur.Erreur.

Every catch block in this file, whether it returns 0 or -1000, resets base_complement16 and base_deduction16 or base_complement_mal and montant_complement_mal to -1, or does nothing more, calls ClassErreur.Erreur with ex.ToString() and Class_societe._nom_courant + " " + 602. That 602 is a literal. The comments in other handlers disagree about what it means: some call it a code identifying the spot, one calls it a version number. In practice it is the same value everywhere, so it identifies nothing in particular. The app already exposes its version as Program.maj, so I reference that and stop repeating a copy.

I change only the second argument. The fallback values each handler returns or assigns stay exactly as they are, because callers probably rely on them as failure markers. I am not adding a helper to wrap the call. It would be tidier, but it would touch every handler's signature for no extra gain. Some files pass the literal as the string "602", and one uses 602.ToString(), so those sites need the same switch. The one with " v." as a separator keeps its own text. Comments that describe the number as a fixed 602 code have to be reworded, and I should search the whole project for any remaining 602 in these calls. A test should force an exception in one of these methods and check that the logged context ends with the current Program.maj value. It should also check that the fallback return value is unchanged.